The system-utilities code, and the WMI helper it calls, are hard to read because of misspelled and vague local names. There is "pricipal", "oemStings", "OS" for an OperatingSystem value, "cs" for a list of OEM strings, "times" for a single reboot time, "val" for the reboot result, "results" for a power-line status, and "klass" for a class name. Worse, the WMI method used to get the service tag is named as if it reads Win32_ComputerSystem, but it reads the BIOS serial number. Its own doc comment has to warn about this. Names should say what the code does, so no one is misled. Behaviour must not change.

The code works, but its names fight the reader. In the administrator check, the WindowsPrincipal local is spelled "pricipal". The OS-name builder holds Environment.OSVersion in a local called "OS", which looks like a type or constant. The Torritix detection stores wmi.GetOEMStrings() in "cs", which suggests a computer system, not OEM strings. LastRebootTime keeps a single DateTime in "times". Reboot tracks its success flag in "val". None of these are bugs, but each one makes a careful reader stop and check.

The more serious problem is the WMI method GetComputerSystemServiceTag. Its doc comment admits that it reads the serial number from Win32_BIOS, "not from Win32_ComputerSystem, even though the method name says otherwise." A comment that exists only to correct the name is a sign the name is wrong. I will rename the method to GetBiosSerialNumber, so the name matches the query it runs. I will also rewrite the comment to explain the domain fact instead: the service tag is the BIOS serial number, not a Win32_ComputerSystem property. The service-tag getter here then calls GetBiosSerialNumber, and its loop over the returned tags stays as it is. I could keep the old name and only fix the comment, but that leaves a misleading public name in place. This is the moment to fix it, since I am touching the call site anyway.

In the WMI helper I will fix the other names in the same pass. "oemStings" becomes "oemStrings". The power-line method's "results" becomes "powerLineStatus", since it is a single PowerLineStatus and not a collection. In the restore-point code, "klass" becomes "className". The local names inside this file become "principal", "osVersion", "oemStrings", "rebootTime" and "rebooted". All of these are private locals, so only their own method bodies need to change. I must catch every use, including the entry.Data "Result" line, the catch block's reset to Unknown, and both branches of the STA check in Reboot.

GetComputerSystemServiceTag is public, so renaming it can break other callers. Before I finish, I need to search the whole solution for any remaining uses, and probably look for anything that reaches it by reflection or by its string name. The logging around it may also mention the old name and should be checked. The edge cases stay the same. A null OEMStringArray still throws at the Length check and is absorbed by the inner catch. An empty ServicePack is still skipped. Reboot still picks the STA path or the ThreadRunner path exactly as before.

No behaviour is meant to change, so tests should pin down the outputs, not the names. The service-tag getter should still return the first non-empty BIOS serial. The operating-system name should still be built as the title, then 32-bit or 64-bit, then the service pack only when it is present, then the version. The power-line status should still map BatteryStatus 2 and 6 through 9 to Online, other values to Offline, and a ManagementException to Unknown. If these already have coverage, the fact that the build compiles and those tests still pass is most of the proof.